The group-01 arc motion modes are still referred to by long descriptive names such as g02CWARC and g03CCWARC. Elsewhere, modal codes are now named after the G-code itself: the power-on state is written as G00, G17, G21 and so on. The mixed style makes the radius-compensation code harder to read next to the rest of the NC handling. The group-01 arc modes should be called G02 and G03 everywhere they are used, including the radius compensation. Behaviour must stay exactly the same, including circular interpolation, the clockwise/counter-clockwise choice and compensation.

In RadiusCompensationBuf, three places need to know whether a block is an arc and which way it turns. The first two compute a trajectory direction for compensation, one from the compensated end position and one from the begin position. Each tests the flag bit array at the cast index of NcGroup01.g02CWARC or NcGroup01.g03CCWARC. If the block is an arc, each gets the arc centre through ArcNcArg.GetCenterOrCenterOnBeginPlane and passes the G03 bit as the counter-clockwise argument. It then crosses the centre-relative vector with the plane normal, multiplied by +1 for G03 and −1 for G02. The third place sets CenterProgramPos before OptimalModeValidateConnectionMove runs, because that call throws when no centre is set. It also passes the G03 bit as the direction.

Nothing in that logic is wrong. The problem is naming. The HardNcLine power-on constructor lists flags as NcFlag.G00, NcFlag.G17, NcFlag.G40 and so on, but this file still spells the group-01 arc modes as g02CWARC and g03CCWARC. A reader comparing the two has to map one style to the other in their head. I want NcGroup01.G02 and NcGroup01.G03, matching how the codes appear in a program.

I could keep the old members as aliases with the same underlying values, or mark them obsolete. That would let callers move over gradually. It would also leave two names for the same mode, and a future switch over NcGroup01 could meet both spellings. A clean rename is simpler, and the compiler will point to every remaining use. So I am renaming the members rather than adding alongside them, and updating every call site, not only this file.

The edge case I have to watch is the integer cast. Every test indexes NcFlagBitArray with (int)NcGroup01.X, so the rename must not change the numeric value behind each member. If G02 or G03 moved in the enum, the bit lookups would quietly read some other flag, for example the linear-motion bit. The radius compensation would then treat arcs as lines, or reverse their direction, with no compile error. I will check that the enum declaration keeps the same order and values. Any other code that reads group 01 in this cast-and-index style, probably in the parser and in the arc acts, needs the same care.

In this file the edit is mechanical. I replace the seven references to g03CCWARC and the two to g02CWARC with G03 and G02. The Japanese and English comments stay as they are, because they describe the geometry, not the names. The sign convention also stays: G03 crosses with the normal and G02 with its negation. After the rename I will search for any remaining references to the old names across the solution, including tests and any serialized or reflected use of the enum's string names. If some file or XML stores "g02CWARC" as text, renaming would break loading, so that needs a look before I finish.

A test should pin the behaviour, not the names. A simple G41 or G42 profile with a G02 arc and a G03 arc in the XY plane should give the same compensated positions and arc centres as before. The key check is that the tangent direction from the cross product flips between G02 and G03. A case where the arc is the last segment, where CenterProgramPos is set before the connection validation, should also still pass without an exception.